Several local variables across the code have cryptic or misleading names. Examples are a list of bounding boxes called `b`, a footprint list called `MapCells`, and line-of-sight vectors called `blockB1`/`blockB2`/`blockE2`. They should get descriptive names so the code is easier to read and maintain, with no change in behavior.

In `CalcBB(Model, Matrix[], string)` the list that collects one bounding box per mesh, in `model.Meshes` order, is named `b`. That tells a reader nothing. The same sloppiness shows up elsewhere. In `Map.UnRegister` a list named `MapCells` reads like a type, and its elements are `kMap`. The delegate parameter `gmk` is unclear. In the line-of-sight work, `blockB1`, `blockB2`, `blockE2` and `blocke` hide the fact that these are the sight-line start point, the current edge's start and end, and the blocking component. I'm renaming them to `boxes`, `footPrint`/`cell`, `sightStart`, `edgeStart`/`edgeEnd` and `blocker`.

This is a pure rename. I'm not restructuring anything, and no logic, ordering or signatures change. The `AddCellDelegate` parameter name doesn't affect callers. I should check that no renamed local shadows a field and that every use inside each method is updated. The existing tests should pass unchanged. If a test is worth having, it should check that `CalcBB` still returns one box per mesh, in mesh order.